The JSON wrapper model classes compare their stored text case-insensitively in Equals, but GetHashCode hashes the raw string case-sensitively. Wrappers that differ only in letter case compare equal yet can hash differently, which breaks dictionaries and hash sets. Equality and hashing should agree.

Right now Equals calls string.Compare with StringComparison.OrdinalIgnoreCase against the other side's ToJson output. For a plain model, that output is its indented serialization. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in case count as equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract. Case-folding JSON text is also wrong on its own terms, because field values that differ only in case are different data. I could instead make the hash case-insensitive with StringComparer.OrdinalIgnoreCase. That keeps the contract but keeps the wrong semantics, so I'm switching Equals to StringComparison.Ordinal.

The comments about the case mismatch become false, so I'm dropping them. The notes about comparing against the indented serialization stay. Where a comment mentions in a sentence of its own that a null wrapped string makes GetHashCode throw, I keep that note, since that behaviour doesn't change. The same pattern repeats across many model wrappers, and all of them need the same edit. A test should check that wrappers differing only in case are unequal, that identical text is equal, and that equal wrappers hash the same.